In the quest's IsRealized check, the local variable that decides whether the quest is complete is called `flag`, which says nothing about what it tracks. It should be renamed so the completion logic reads clearly and is easier to maintain, with no change in behaviour.

IsRealized walks forWho2 and starts from `flag = true`. It sets it to false whenever an entry's Cult differs from the local player's Cult (CGC.i.PlayersControler.localPlayer.Cult). It also counts destroyed buildings, updates myQuestPanel through UpdateCounter(convertedCounter, _neededAmount), and returns `flag`. So the variable really answers "are all targets converted to the local player's cult", and the name `flag` hides that. I'll rename it to `allConverted`. That keeps the loop and the return exactly as they are and makes the intent obvious to the next reader.

I'm not reshaping the loop, for example into an early return, because the counter update after the loop still has to run. Returning early would skip UpdateCounter. The rename is local to this method, so nothing outside this method needs adjusting. Any existing test on IsRealized should pass unchanged, with the same return values for fully converted, partly converted and empty lists.